Several tests patch the equipment manager's base type data themselves before they run, so each one shows part properties only because it seeded them. The menu scene should provide the base types and their shown properties, as the part library does, so tests use the real setup.

Right now the gift inbox test looks up the base type of TANK-M01 through advanceDatasDic and then writes a BaseEquipData with a single "dmg1" property into baseDataDic. Two equipment tests do the same thing: one overwrites the Chassic props with HP, the other the Turret props with damage1. Each test is making up its own library data. That duplicates work, lets the tests disagree with each other, and can hide a scene that has no base data at all. The cause is that the scene builder creates RandomEquipManager without setting any base type's shown properties.

I'll have the scene builder fill baseDataDic with Chassic, Turret and Accessories1, each carrying one prop that has a key and a name template, and then delete the per-test seeding. I'm not patching dictionaries in a shared helper, because the data belongs to the scene. One thing still needs a check: TANK-M01's base type has to be one of those three, and the gift test probably expects a shown property, so its assertions must still pass when a real key replaces "dmg1".